God rays are placed wrongly once the camera moves away from the world origin. The sun's screen position shifts depending on where the camera stands, even though the sun is effectively infinitely far away. The sun's screen position, and with it the light shafts, should depend only on where the camera is looking, not on where it is.

In the god-rays pass, PostProcessingScriptable takes the direction toward the sun as minus m_tSun's forward, normalizes it, and projects lightPos * 500 through Camera.current.WorldToViewportPoint. That point sits 500 units from the world origin, not from the camera. Near the origin this looks fine. Far away, the point is in the wrong place relative to the camera, so _ScreenLightPos drifts or ends up behind the view. I'll add the camera's position before projecting, which keeps the sun at a fixed direction from the viewer. I'll also update the comment to say the 500 units are measured from the camera.

A test should build the scene, render a frame, and read _ScreenLightPos from the composite material. It then moves the camera far away (3000, 200, 5000) without rotating it and renders again. The x and y of the viewport position should match to three decimal places. Depth is left out of the check because it doesn't carry the on-screen placement.